Three small defects in the punch entry class need fixing. The "Zaliczono pracę w …" summary shows two spaces after "w" whenever any time is counted. Cloning an entry can fail when its list of acceptances was never set up. An entry lasting exactly 24 hours passes the checks, yet its time is written to K_ERCP as "00:00", so a full day of work disappears from the register. The summary should read cleanly, cloning should always work, and any span of one day or more should be rejected, so that nothing written to K_ERCP silently loses time.

The summary property builds its text in a StringBuilder. Each non-zero time appends a part that begins with ", ", such as ", nocy: hh:mm". The return value then cuts the builder from index 1, which drops the comma but keeps the space that follows it, and puts the result after "Zaliczono pracę w ". The prefix already ends in a space, so the text gets two spaces after "w". The comment claims the kept space is the one after "w", but that is wrong. Cutting from index 2 with length sb.Length - 2 drops both characters of the separator. The guard sb.Length > 0 still returns an empty string when every time is zero. Every part starts with the two-character separator, so a non-empty builder is always at least two long and the cut is safe. I will correct the comment to match.

In the clone method, MemberwiseClone copies the fields, a fresh Collection<Guid> is set on the copy, and the loop then walks this._akceptacje directly. If that field was never set, for example on an entry built without acceptances, the foreach throws. Reading through the Akceptacje property instead probably gets an initialised collection, since that is how the rest of the class reads it. I still need to check that the getter really creates the collection rather than just returning the field. The copy still gets its own collection, so the two objects keep separate lists.

The SUMA column and the G100/G50/GNOCNE/GNORMA columns take a "hh:mm" string. The "hh" format shows only the hours within a day, so 24 hours formats as "00:00". Kontroluj is meant to stop such spans, but it tests TotalDays > 1.0, so a span of exactly one day gets through. Its own comment even says that exactly one day is accepted. Changing the test to >= 1.0 closes that gap. I prefer this to changing the formatting, because the column is text that other readers probably parse as a time of day, and widening it would affect far more than this class. A zero-length span is still allowed. The check still runs only when GodzinaOd is not after GodzinaDo. The existing message "Czas wykonania czynności przekracza 24h" now also covers exactly 24h, which reads slightly loosely, but I will leave the wording alone. I will update the comments in both Kontroluj and the K_ERCP parameter block to say "one day or more".

Nothing outside this class should need a change for these three fixes. The nearby work on when K_ERCP rows get deleted and on overlap detection is separate. Still, rejecting 24-hour spans means an edit that used to save can now fail validation, and callers already surface Kontroluj's messages.

Tests should check four things. The summary for an entry with a single non-zero time has exactly one space after "w". The summary is empty when all times are zero. Cloning an entry whose acceptance collection was never set up succeeds and gives an empty list. An entry from 00:00 to 00:00 of the next day produces the over-24h error, while one minute less does not.